The helper that reports whether an Android service is running takes its second argument under the name `PackageName`, yet it is compared against a running service's class name. That name misleads callers into passing a package name. Rename the parameter and its doc comment to say it expects the service's full class name.

Right now `isServiceStarted` asks `ActivityManager` for its running services, walks the list, and sets `isStarted` when `runService.Service.ClassName` equals the string argument. The argument is called `PackageName`, and its XML doc already describes it as the full service name. Someone reading the signature would likely pass the app's package name, the equality check would never match, and the method would quietly return false. The parameter is also PascalCase, which does not fit normal C# parameter style.

I'll rename it to `serviceName` in the signature, the `<param>` tag and the comparison, and leave the logic alone. Because the type and position are unchanged, positional callers still compile. I still need to look for any caller that passes it as a named argument `PackageName:`, and check whether callers really pass a fully qualified class name. A test should confirm the method returns true for a running service's full class name and false for a package name.